The login service class that handles account requests (unbinding, captcha challenges, error types) is being renamed to the Dravaza name across the project, along with its nested response and error types. The account-unbind layer still refers to the service by its old Wargaming name, so it will no longer build. Update it to use the renamed service. The unbind flow must behave exactly as it does today: the same request, the same captcha loading, and the same error handling and popups. Otherwise the project does not compile and players cannot unbind their accounts.

The unbind layer talks to the login service in several places. `RequestUnbindAction` calls `WargamingLogin.Instance.RequestUnbindAccount` with the typed email, password and captcha plus two callbacks, then opens the unbinding progress popup. `CheckErrors` takes `WargamingLogin.HTTPResponseError[]` and runs an else-if chain over `WargamingLogin.HTTPResponseErrorType` values. Only the first matching type in that order gets its handler. `OnUnbindAccountFailed` takes the same array type and checks `INVALID_CLIENT` before `UNKNOWN`. The captcha loader calls `RequestCaptchaChallangeAsync` on the same singleton. All of these go through the one service class and its nested types.

That class, with its nested `HTTPResponseError` and `HTTPResponseErrorType`, is becoming `DravazaLogin`. Once it does, every `WargamingLogin.` reference here breaks the build. The fix is to point each of these references at `DravazaLogin`: the singleton calls, the parameter types, the enum comparisons, and the local `errorUnknow` variable in the unknown-error branch. The method names I call, like `RequestUnbindAccount` and `RequestCaptchaChallangeAsync`, probably keep their names on the renamed class, but I still need to check that.

I could add a `using WargamingLogin = DravazaLogin;` alias at the top of the file, or keep a thin shim class under the old name. Either would compile with fewer edits. But the old name would then live on in a second form, and the rename is meant to apply across the whole project. Renaming the references directly keeps one name for the service and makes any leftover reference fail the build.

The scope stays narrow on purpose. `WargamingLoginFrontend` is a separate class and is not being renamed, so its calls stay as they are: `ShowUnbindingAccountPopup`, `ShowInvalidClientPopup`, `ShowGenericError`, `HideTaskPopup` and `CloseRequest`. The layer's own class name, the `[UIWGNewAccountLayer]` log prefix and the misspelled enum members (`EMAIL_MIN_LENGHT`, `CHALLANGE_INVALID`, `CHALLANGE_NOT_FOUND`) also stay untouched. Fixing those spellings would mean changing the enum itself and every consumer, which is a separate change. The order of the else-if chains and of the popups must not shift, because `OnUnbindAccountFailed` relies on `INVALID_CLIENT` being checked before `UNKNOWN`. Everything else falls through to simply closing the progress popup.

Other call sites need the same treatment, or the project still won't build. The existing-account layer reads the realm URL and builds a bind request, whose data type becomes `DravazaAccountData`. It also looks up the parent state, which becomes `UIStateDravazaNetLogin`, and calls its success hook, which becomes `OnDravazaNetAccountBindRequestSuccess`. The new-account layer uses the account data and error types in its callbacks, and its `UnityStandardAssets.CrossPlatformInput` using directive is dropped. The main menu's realm-detect flow calls the bound-account-ID request, which becomes `RequestBindedDravazaAccountIDAsync`. Any remaining users of the old name elsewhere still need a look.

For verification, the main check is that the project compiles and that a search finds no `WargamingLogin.` references left, apart from `WargamingLoginFrontend`. Behaviourally, a test should pin down that a failed unbind still dispatches to the same handler for each error type, in the same priority order. An `INVALID_CLIENT` error must still show the invalid-client popup, and it must win over `UNKNOWN` when both are present. An `UNKNOWN` error alone must still show the generic error. A successful unbind must still reach `OnUnbindAccountSuccess`, and the captcha reload must still invoke `RequestCaptchaTextureSuccess` or `RequestCaptchaTextureFailed`.